The model-protocol and chat-provider enumerations are being renamed and consolidated. The agent controller still uses the old members, so it no longer compiles. The Foundry model list must still hide models that cannot serve chat, and a saved Foundry connection must still be returned.

Two places in the agent controller use the old enum values. The model listing drops items whose `Protocol` is `ModelProtocol.Embedding`. The saved-connection mapping only builds a `SavedConnection` when `ProviderType` is `AiChatProviderType.OpenAI`.

In the resolver, `OpenAiChat` becomes `OpenAI` and `Unknown` becomes `Unsupported`. In other code, `QUEST` and `OpenCode` both map to `QuestHosted`. So the Foundry provider is probably now `AzureAiFoundry`, and embedding models probably resolve to `Unsupported`. That second point needs a check against the resolver, because the existing comment about embedding models depends on it.

Filtering on `Unsupported` changes behaviour. Deployments that used to come out `Unknown` now drop out of the list as well. I think that is intended, since those deployments fail downstream too.

The connection check has to follow the rename. Otherwise Foundry connections silently lose their saved connection and get null.

Tests should pin down three things:
- `OpenAI` and `Anthropic` models appear in the list.
- `Unsupported` models are excluded.
- A `SavedConnection` exists only for `AzureAiFoundry`, and is null for `QuestHosted`.